Opening a scanned PDF in the bundled viewer fails when the application sits in a folder whose name contains a space, such as "My App". The bundled PDFViewer folder beside the application should still be found, and the call should not throw. Installs under paths with spaces are common.

StartEmbededPDFViewer builds a Uri from appPath and takes the last entry of uri.Segments. It then uses LastIndexOf on the raw appPath to cut that segment off, which gives the parent folder, and appends "PDFViewer". The segments come back percent-escaped, so a folder named "My App" shows up as "My%20App". That string never occurs in the plain path, so LastIndexOf returns -1, and Substring(0, -1) throws before any viewer is started.

The smallest fix is to pass the segment through Uri.UnescapeDataString before the existing slash-to-backslash replacement. The search text then matches the unescaped path again, and the rest of the lookup stays as it is, including the check beside the application first and then under Bin. Replacing the whole approach with a directory helper would be cleaner, but it would touch the fallback logic too. I will update the comment so it says the segment is unescaped.

The test should create a temporary root containing PDFViewer/SumatraPDF.exe. It can use a harmless copy of /bin/true so that launching it does nothing. It then calls the method with an appPath of root/"My App" and asserts that no exception is raised. Finally it deletes the temporary root.